The ceiling transparency test in WorldMapTests is flaky. It only passes when the player happens to have collision on. When another test has opened the editor beforehand, the editor switches the player's collision off. The ceiling then never sees the player and the first state assertion fails. The test should pass no matter which tests ran before it, and it should not leave the player's state changed for later tests.

Right now the test moves the ceiling onto the player's position and sets it to STATE_TRANSPARENT. It runs six Update(step) calls and expects the ceiling to stay transparent. Then it moves the ceiling 5000 units away on x, runs six more updates, and expects STATE_IDLE. The ceiling's "is the player under me" check only counts a player whose collision is on. The editor turns collision off, and the test shares a player with other tests. So if any earlier test opened the editor, the ceiling reverts to idle after its 500 ms test and the transparent assertion fails. The outcome depends on test order, not on the ceiling logic.

I'll read the current value with player.CollOn(), force it on with CollOn(true), and restore the saved value in a finally block so later tests see the state they expect. I'd rather not close the editor or reset the whole player here. That reaches into unrelated state, and it's probably heavier than the one flag the ceiling actually checks. The assertions stay as they are. The test should still pin down that the ceiling stays see-through while the player is under it and turns back once the player is gone, now without depending on editor state.